The message module's processing loop still reads members that no longer exist on the renamed message types, so it no longer compiles against them. The loop should keep its behaviour of reporting module connects/disconnects and dispatching messages by name.

ProcessMessages drains PacketQueue and calls OnModuleConnect or OnModuleDisconnect, depending on a connected flag, passing the peer id and module id. It then drains MessageQueue and looks up a handler in HandlerMap by the message header's name. The shared message types have been reshaped. The connection update is now MessageHandler, with Source, ModuleId and IsAdd. Inbound messages carry Source and a Payload whose name field is Name. The old IsConnected, PeerId and Header.MessageName accesses no longer match anything.

I'm only adjusting member accesses and leaving the logic alone. IsAdd picks connect versus disconnect, and Source is what gets passed as the session. Handlers are looked up by Payload.Name. Messages with no handler are still dropped and not counted, and processed only increments on dispatch.

MessageQueue's element type probably needs checking so that it holds InboundMessage. A test should confirm that an IsAdd=true update reaches OnModuleConnect with its Source, and that a message with an unregistered name is dropped without being counted.